The camera occlusion dither throws a null reference when its object has no Camera component. ECS entities between the camera and the target get the wrong fade, because their alpha is driven by the terrain hit distance. Entities that should stop being tracked also stay in the current set. Dithering should be robust and fade ECS entities correctly.

When `m_camTransform` is null, the update calls `GetComponent<Camera>().transform` directly. That throws if the object has no Camera. The next line already skips work when `m_camTransform` is still null, so I only need to fetch the component and call `SetTransform` when it exists. The existing null check then does the rest. For ECS hits, `relativeDistance` comes from `terrainHit.distance / traceDistance`. The terrain ray is not the ray that found the entity, so the near-end falloff over half the trace width uses the wrong position. `simpleTraceDistance` is probably already the relative distance from the entity trace, so I use it directly and do not divide again. I should confirm how it is computed so the scale matches what the falloff expects.

In the pass over the last-frame snapshot, the branch that applies `_SetECSDither` with `lastAlpha` also removes the entity from `m_lastEcsEntities`. When the condition that encloses that branch does not hold, the entity is left in `m_ecsEntities`. So in that case I remove it from `m_ecsEntities`. The loop walks the pooled `lastEcsSnapshot`, so removing from the live collections should not disturb the iteration. It is still worth checking that nothing else reads `m_ecsEntities` during this pass.

Tests should pin down three things. The component must not throw without a Camera. An entity hit near the end of the trace must get the linear falloff value, not one taken from terrain distance. An entity on the else path must not stay in `m_ecsEntities`.